The tree-building code in the inconsistency finder is cluttered with explicit interface casts on blocks, callables and instance data blocks. Most of them seem to restate a type the value already has, which makes the labelling and multi-instance logic harder to read and suggests that a conversion matters when it does not. I want those redundant casts gone so the intent is clearer and a reader no longer wonders whether each cast guards a real conversion. Node texts, multi-instance detection, instance labels and the mapping of renamed nodes to instance blocks must all behave exactly as they do now.

The code that builds the safety block tree casts its values to interfaces again and again. It treats callValue.Callable as IHasInstance to read HasMultiInstance and as IBlockEvtalinbleWithIdb to read DataBlock. It treats block as IOfflineBlockBase to reach BlockInterface, and blInstance and dbBlock as ICommonBlockBase to read BlockName. When it fills corrMultInstance it casts InstanceDataBlock to IFBlock. Yet next to these casts the same objects are used without any: callValue.Callable.InstanceName, fBlock.BlockName and fBlock.BlockType are all read directly. That strongly suggests the declared types already expose these members through interface inheritance, so the casts are noise.

The cost is mainly in reading. Every cast makes the reader ask whether the object really needs converting, and whether a different runtime type could turn up and throw. In the multi-instance branch, the label " (" + BlockName + instanceName + ")" is the important part, and the cast in front of blInstance buries it. The same goes for the LINQ expressions that look for multi-instance members: the IOfflineBlockBase cast on block makes the Any and Where calls longer without adding meaning.

My plan is to delete only the casts whose target member the static type already offers. That covers HasMultiInstance and DataBlock on the callable, BlockInterface on block in three places (the isMultiDB check, hasMultiInstances and the loop in MarkMultiInstances), BlockName on blInstance and dbBlock, and the IFBlock cast in corrMultInstance.Add. I'm keeping the ((IInterfaceMember)d).MultiInstanceBlock casts inside the lambdas. The interface children are used through IsMultiInstance and Name directly, but MultiInstanceBlock is only ever reached through that cast. I have no evidence the child type exposes it, so it stays. I'm not choosing a bigger change, such as adding helpers or changing declared types of parameters and fields, because the goal is readability with no change in behaviour.

The compiler is the real check here. If IFBlock does not actually inherit IOfflineBlockBase and ICommonBlockBase, or if the callable's declared type lacks HasMultiInstance or DataBlock, the build will fail at those sites. In that case I'd keep the cast rather than widen an interface. The IFBlock cast in corrMultInstance.Add needs particular care. A downcast there would mean InstanceDataBlock's declared type is wider, and removing it would not compile. If the build succeeds, the cast was an identity or upcast, and nothing at runtime changes. There is one subtle point. If any of these casts was explicit only to choose between members with the same name, removing it could bind to a different member. I should check that none of these types declares a new BlockName, BlockInterface or DataBlock that hides the inherited one.

Nothing outside this file should need to change. The method signatures, including MarkMultiInstances and IterateReferences, stay the same. The null handling is also untouched: the ternary still gives null when callValue.HasCallable is false, and the multi-instance check still short-circuits on HasCallable before it touches Callable.

For tests I want the tree output held fixed. A project with a standard FB call with its own instance DB should keep its node text and DB node. A multi-instance call should keep the "DB1.a.b"-style label, including nested multi-instances built in MarkMultiInstances. An FB that appears as a multi-instance in the caller's interface should still get iTypeCall 4. Library calls renamed with the "F_" prefix should still map their node index to the correct instance block in corrMultInstance, so that the tags swapped after the loop land on the right nodes.